The PDM+ PRO device model needs to build against the reorganised shared device code, like SST4 does. Today it pulls in the Compliance.Data.Devices namespace and names types that are now ambiguous or renamed. Its setup pages and message list must stay unchanged so the device can be tested.

The PDMPRO device constructor builds its setup pages in a fixed order, starting with a FileFunction page and then DeviceIdentification, FunctionSettings and SensorSetup. It also fills _dm with config messages, one of which is a ComplianceConfig. The file imports Compliance.Data.Devices. With the shared device code reorganised, that import is no longer wanted. The file-function setup page is probably now called FileFunctionSetup. The bare name ComplianceConfig probably now resolves to more than one type, since both CommonComms and Compliance.Data are imported.

I will drop the import and use FileFunctionSetup in the same first position, because the order of Setup is the order the pages are kept in. I will write CommonComms.ComplianceConfig in full rather than remove a using, since the file needs other types from both namespaces. SST4 already has the same two edits. A test should build a PDMPRO.Device, create default settings, fit sensors in both slots and read its SensorSnapshot message.